The cell-deactivation handler for the extra mail setup grid sets the active cell's alpha level with a bare 192. That number is duplicated and unexplained. The value should come from one named place, so it reads clearly and can be changed consistently, with no visible change.

When the active cell of `grdExtraMailSetup` is about to lose focus, `grdExtraMailSetup_BeforeCellDeactivate` checks that `ActiveCell` is not null. It then sets the cell's `Appearance.AlphaLevel` to the literal 192, and sets `BackColorAlpha` and `ForegroundAlpha` to `Infragistics.Win.Alpha.Transparent`. The 192 is a magic number. If the same translucency is used elsewhere in this class, each copy has to be found and edited by hand. The doc comment also repeats the number in prose.

I'll use a named class constant, `ALPHA_LEVEL`, in the assignment. I still need to confirm it is already declared in this class with the value 192, or declare it there with that value, so behaviour stays exactly the same. I'll also look for any other 192 alpha assignments in the class that should use the same constant. The null check and the two transparency settings stay as they are. I'll update the summary comment to name the constant and keep "(192)" so the value is still visible. A test should check that after deactivation the cell's `AlphaLevel` is still 192.